The symbol-gathering passes are selected through an enum whose name, `_g3613`, says nothing about what it is. Its members read clearly, but every call site spells the type as `_g3613.Members` and the like. Readers have to go and look up the type to see that these values choose an analysis pass. The type should have a descriptive name so the gathering code explains itself, with no change in behaviour.

Right now `ConversionRunner` calls `Copyright_LorriVik_g3616._g3715` five times in a fixed order. The order is TypesIndexersStaticsAndAssemblyBaseClassMembers, BaseClasses, Members, Fields, then UserBaseClassMembers, and `App._g84` is checked after each call for an early return. `Project` runs the same five stages per file. The value passed in is the thing that picks the pass, but its type name `_g3613` gives no hint of that. Calling it `AnalysisPass` fits the comment above the calls, which already speaks of stages run in a fixed order. I'm keeping the member names, since they are descriptive already. I'm also not swapping the enum for separate methods or constants, because `_g3715` probably branches on the value internally, and that would be far more change than a rename needs.

This is a pure rename. The call order, the `App._g84` checks, the convertBrackets and context arguments, and the empty trailing string all stay as they are. Beyond the enum declaration itself, every reference has to be updated: the calls here, the per-file loops in `Project`, and probably the `_g3715` signature and any switch inside it. Those still need a search to make sure none is missed. The compiler will catch leftovers. No new test is needed beyond existing conversion runs producing identical output, which confirms the pass order and values haven't moved.